The test methods in ReportingTests carry internal tracking codes at the front of their names, such as J147 or J152, ahead of the actual description. These codes mean nothing to someone reading the code or a test report, add noise, and tie the names to a numbering scheme that is not kept anywhere else in the code. Each test name should read as a plain description of the behaviour it checks, so that test output and the test list are self-explanatory. What each test does must not change.

Each [Fact] method in ReportingTests has a name that starts with a J-number and an underscore, followed by a readable sentence in underscores, for example J151_Store_links_push_and_video_ads_by_build or J155_Analytics_event_senders. The bodies already speak for themselves: they set up Game.Level1() or NewRun(), reach into singletons like ControlScript.Instance, ErrorHandler.Instance or AnalyticsTracker.Instance, and assert on behaviour. The prefix adds nothing that the description does not already say, and in a runner's output it pushes the useful part of the name further right.

I plan a pure rename: strip the leading code and its underscore and keep the rest of each name as written. I am not rewording the descriptions. They are already reasonable, and rewording them would mix a naming cleanup with judgement calls about wording that nobody asked for. I also see no reason to move the codes into a trait or attribute. The task is to drop them from the names, not to keep them somewhere else. The test bodies stay as they are, so the assertions, setup calls and helpers like Game.Output are unaffected.

One test is named for two codes at once, J149_and_J150_First_exception_is_reported_once_and_runs_the_check. It needs more care than the others, because simply removing the first prefix leaves a joining word and a second code in front of the description. I need to check that the name I end up with starts with the description itself. xUnit finds tests through [Fact] reflection and not by name, so the rename does not affect discovery. But anything that filters tests by fully qualified name, such as CI filters or scripts that select J-numbered tests, would stop matching. That still needs a look. The other test classes probably use the same prefix scheme, so the same rename likely applies to them, and the result should be consistent across the suite.

No new test is needed, since behaviour does not change. The check is that the suite builds and the same number of tests runs and passes as before. I would also scan the resulting names to make sure none still starts with a J code or a leftover joining word, and that no two methods in a class end up with the same name.